The test helpers that invoke a form's private methods and read its private fields by reflection are copied across several test files, and the compare-form test borrows them from an unrelated log-test class. I want one shared, clearly named helper that every form test uses, so the duplicates can go.

Right now the compare test calls Logs.Call and Logs.Field, which live inside the log tests' helper class. Other test files keep their own private Get<T> or Field<T> wrappers around GetField with BindingFlags.NonPublic | BindingFlags.Instance. Each copy does the same lookup. So a test reaching into one form depends on an unrelated class, and every file needs its own System.Reflection import.

I'll move Call and Field into a small static class in the shared test-helpers file and name it Reflect, so call sites say what they do. I'll drop the Logs copies and the per-file Get wrappers, and route the network test's Field<T> through Reflect.Field. This file only needs its two call sites renamed. The behaviour stays identical: same binding flags, and a missing member still fails with a null reference. The existing assertions on "Max Value" and "Error Dist. Top1" in dataGridView_Horizontal should pass unchanged, and that confirms nothing else moved.